The business-line and delivery-option values in OrderTypeEnums are being renamed. The new business-line names carry a SYRADEX_ prefix, and the delivery options get weekday-based names. The time-window calculation in the NextstopServices code still uses the old names, so it no longer matches the enum. It has to be updated so that distribution and scheduled orders keep getting the same time-window rule.

In the NextstopServices switch over the business line, DISTRIBUTION and SCHEDULED share one branch. That branch looks up the "DistributionAndScheduledBusinessLines" rule and runs it through TimeWindowUtility.ProcessRuleCalculation along with readyToDueTo and timeTo. The enum members are now SYRADEX_DISTRIBUTION and SYRADEX_SCHEDULED, so the old case labels no longer compile. The fix is a rename only. Both labels stay on the same branch, and the rule key stays the same, because the rule configuration is keyed by that string and not by the enum name.

The same rename reaches other files. The Rules switch is moving from TODAY_ROLLOVER to TODAY_WITH_ROLLOVER and from the NEXT_*_TO_THREE_DAYS values to NEXT_WEEKDAY, TWO_WEEKDAYS and THREE_WEEKDAYS. Any other references to BUSINESS_LINE probably need the same update, and I still need to search for them. A test should check that an order on either of the renamed business lines still gets the distribution-and-scheduled rule applied to timeTo. It should also check the early return when the result's exit flag is set.